In the main window's movements tab, the grid's columns come out in a confusing order after filtering. The "Selección" checkbox column is not reliably the first column, and the currency column shows the raw field name "nommon" instead of a readable header. Users need the checkbox column first so they can tick rows, and they need readable headers. Other grids that share the same column-showing helper should also keep a predictable layout.

Right now the movements load binds the dataset, then adds the check column with DisplayIndex 0, and only then calls FormatGridGrillaMovimientos. That method probably goes through MostrarColumnas, which hides every column except the check column and the listed specs. It then moves each listed column to a running DisplayIndex starting at 1, clamped with Math.Min against the column count. Reordering this way, one column at a time, while DisplayIndex values shift underneath, is fragile. The clamp suggests it has already hit out-of-range cases, and the check column's requested index 0 does not reliably survive. I'd rather stop rearranging DisplayIndex altogether. Visible columns will then keep the order of the data source, and I will fix the helper's summary so it no longer promises spec order.

For movements, I'll format first and then insert the check column at collection index 0. Insert puts it first without touching DisplayIndex. It is visible by default, so the earlier hiding pass cannot affect it. While I'm there, I'll relabel "nommon" to "Moneda", guarded with Columns.Contains in case the query lacks that column. The other callers of MostrarColumnas still need a look, to confirm their column order stays acceptable now that specs no longer reorder anything. A test should load movements and assert that "check" is the first displayed column, that "nommon" is headed "Moneda", and that the total over "valor" still computes.